A client asks the host for the video blocks it still needs, and the host paces how much it streams to each viewer. Neither behaviour is pinned down by any test today. A request can list overlapping or repeated ranges, ranges running past the end of the file, negative or empty ranges, and may ask to replace everything asked for before. The host should queue each valid block once, in the order asked, and replace the queue on a reset. The send window should grow while the round trip stays steady and be cut once, not repeatedly, when the round trip jumps. Both need in-process tests.

The host reads a want message in `OnWant`: the playlist item's id, a reset flag, a count of runs, then start and length pairs. Each viewer's entry in the `viewers` dictionary holds a `Queue` linked list of block indices. I want a test that drives that handler directly with a hand-built `FastBufferWriter`, as if client 7 had sent it, and then reads the queue back by reflection. Going through a real client connection would add timing and a second peer for no gain, since the parsing and queueing are what matter.

I'll host a session on the 29-block file so the last valid index is 28, then pack in the awkward inputs together. The run (2,3) gives 2, 3 and 4. (0,1) gives 0. (3,2) repeats blocks already queued and must add nothing. (27,10) runs past the end and must stop at 28. (40,1) lies wholly outside the file. (-1,2) starts below zero, and its only valid block, 0, is already queued. (5,0) is empty. The queue should then hold exactly 2, 3, 4, 0, 27, 28. That checks that the asked order is kept, that nothing appears twice, and that out-of-range indices are dropped one by one rather than rejecting the whole run. A second want with the reset flag and (6,2) must leave just 6 and 7. I'll shut the network down at the end and wait until the manager is out of its session, so the next test starts clean.

For pacing, `AdjustWindow` takes a viewer, a round-trip time and a chunk size. I can build a bare `Viewer` by reflection, set `Window` to two chunks, set `MinuteStarted` to now and `LastCut` to -1, and call it with fixed round trips. That avoids real network timing. A short round trip should push the window above two chunks. A long run of slightly longer but steady round trips should stop at `maxWindow` and go no further. A tenfold jump should cut the window to 0.6 of the maximum, truncated to an int. An immediate second slow sample must not cut it again, because one loss of pace should cost one cut per round trip, not one per sample. I read `chunkSize` and `maxWindow` from the manager so the test does not restate those numbers.

The handler, the queue, the viewer type and its fields all have to keep the names and signatures the tests reach by reflection. I also need `System.Collections.Generic` for the `LinkedList<int>` cast.